The HTTP client factory service has a protected virtual method whose name misspells "Address" as "Adress". Subclasses that override it, and anyone reading the code, trip over the typo. The method should be spelled correctly so the API reads cleanly and is easy to find.

When the factory creates a client, it gets the settings from _factory.GetSettings(). It then calls SetBaseAdress to set the base address before the client is returned, because RestService passes relative paths. After that, SetCredentials runs. The method name is just misspelled; the behaviour is fine. I'll rename the declaration and the one call site to SetBaseAddress and leave the body alone. That body already prefers a base URL saved in user settings over BackendUri, and it relies on new Uri throwing when the value isn't absolute.

The method is protected virtual, so the rename is a breaking change for any subclass that overrides SetBaseAdress. Those overrides would stop compiling with "no suitable method found to override", so I need to search the solution for overrides and test doubles and rename them as well. I'm told no other code file changes, so probably none exist, but I'll check anyway. No new test is needed. Existing tests that build a client and check its BaseAddress should pass unchanged.